The MySQL/MariaDB provider has two problems. Date values written inline into SQL come out in a form MariaDB does not read; it only takes ISO-style literals. The query that puts a deleted row back under its old id uses SQL Server's SET IDENTITY_INSERT, which MySQL rejects. Both should work on MySQL without breaking other providers.

The MySQL provider takes FormatValue and DeleteRollbackQuery unchanged from the base DbProvider. The base form of a DateTime literal is not the ISO 'yyyy-MM-dd HH:mm:ss.fff' text that MariaDB needs. I override FormatValue only for DateTime, quoting the value and formatting it with the invariant culture so that culture settings cannot change the separators. Every other type still goes to base.FormatValue. A test should check that a value like 1900-01-01 becomes exactly '1900-01-01 00:00:00.000', including the quotes and the milliseconds.

For the rollback insert I reuse the base query text rather than write it again. I remove the IDENTITY_INSERT ON statement, because MySQL takes an explicit AUTO_INCREMENT value without it. I replace the OFF statement with SELECT LAST_INSERT_ID(@Id) so the SELECT LAST_INSERT_ID() that probably follows returns the restored id. This depends on the base text matching "SET IDENTITY_INSERT " + ObjectName(table) + " ON;" exactly, and I still need to check that. A test should confirm the resulting query runs on MySQL and brings back the original id.